The Mendeley importer still lives under the old product namespace, ZenlaNia.Garvetro.DataExchange. It pulls in Garvetro-named namespaces and calls the Garvetro-named converter helper. The rest of the data-exchange code is being moved to the Citavi naming. That covers the backoffice, text and shell namespaces and the converter types. This importer needs to follow, or it will stop compiling against the renamed code. It should behave exactly as before. Only the namespace and the type names change.

The importer sits in the ZenlaNia.Garvetro.DataExchange namespace and imports ZenlaNia.Garvetro.BackOffice and ZenlaNia.Garvetro.Text. When it builds a Reference it calls the static helpers on MendeleyToGarvetroConverter. MapReferenceType picks the reference type from document.Type. ParsePageRange sets PageRange, and an ArgumentOutOfRangeException there is caught and logged. CreatePerson builds each author and editor and skips nulls. The surrounding code is moving from Garvetro to Citavi naming, so these references will no longer resolve.

I'll move the namespace to ZenlaNia.Citavi.DataExchange and switch the two usings to their Citavi counterparts. Each converter call becomes MendeleyToCitaviConverter. I don't want an alias or a forwarding shim for the old names. Other files in the same move, such as TransformerListControl and the full-text lookup class, are renamed outright, and leaving a half-renamed importer would only confuse later readers. The converter class itself probably needs renaming in its own file, and I should check that its method signatures stay the same. Not every identifier gets renamed, though. A resource key like ConnectionToGarvetroServerFailed_OnlineTransformer keeps its old name elsewhere, and a new SchemaType enum still has a Garvetro member. So I'll rename only what this file actually needs and leave user-visible strings alone.

There is no behaviour change. Page-range parsing and person creation keep their exception handling and null checks exactly as they are. A test should import a small Mendeley document with a type, pages, authors and editors. It should check that the resulting Reference has the mapped type, the parsed page range and the people, and that an unparsable page range still yields a reference without a PageRange.